The "sellout records" lookup for one style and colour at a depot (system.query.dptstycolor.sellout.records.get) does not return data today. It stops with a SQL error near "IF", and the existing test only confirms that failure. Users opening a depot's style/colour drill-down need to see the goods sent to that depot for that colour, broken out size by size with a total, labelled as goods dispatches (商品发货). This should work for the query types users actually pass, including 1 and 4.

Right now the test suite lists this API among the batches that surface SQLite's error, and the expected message is near "IF". The query is probably written as a T-SQL batch with control flow, likely branching on the request's type, and the SQLite-backed test database cannot run that. So the endpoint yields nothing usable. The old test also passed menuid 1023003, while sales (u_sell) sit under 1021002, so the case was not exercising the sale path.

I want the query to produce real rows, and I want a test that pins down the behaviour rather than the error. The test should seed a receiving depot D01 and a sending depot whose parent differs between cases (D02 under P2 with type 1, D03 under P1 with type 4). That way both branches the query probably chooses between are covered without guessing at their internals. It also seeds two sizes Z1 and Z2 for style S1 in b_stylesubs, and one confirmed u_sell from the sender into D01 with three sub-lines on K1, K2 and K3.

The assertion is a single row: color_id C1, formtype_name 商品发货, s1=3, s2=2 and sall=5. The K3 line, with 5 pieces, has to stay out of the total. That is probably because K3 falls outside colour C1 or outside the active size set, and I still need to check how the fixture's clothing data maps K1 to K3. I am concatenating the fields into one string so that a wrong label, a wrong size column or a wrong total all fail with one readable message. The remaining error-surfacing theory keeps its other two APIs unchanged. I should also confirm that the Request helper passes the type through the way the query expects.